The test helper that builds a never-shown launcher window only sets its root folder. The launcher now probably reads more instance state, such as whether it is a private test install and its JSON serializer. Tests that reach those paths would see unset fields. Tests need a window with that state filled in, and a way to ask for the private-test variant.

Today `Window` creates the launcher with `FormatterServices.GetUninitializedObject`, so no constructor runs. It suppresses finalization and sets only the private `root` field by reflection. Any other field the real constructor would set stays at its default. The launcher probably depends on a `privateTestInstall` flag and a `json` serializer now. Calling its methods through `Call` would then see false and null, which likely means null-reference failures once code touches `json`. It also means tests cannot cover the private-test behaviour at all.

I could run the real constructor, but that builds a form, which the comment says the tests avoid. So I keep the uninitialized object and set the missing fields directly. I add an optional `privateTest` parameter that defaults to false, so existing callers still compile and behave as before. The field assignment moves into a small `Set` helper to avoid repeating the reflection chain three times. The test file needs `System.Web.Script.Serialization` for `JavaScriptSerializer`. Since the field names are strings, a rename in the launcher will only surface when a test runs. Tests should cover both values of the flag wherever the launcher branches on it.